On temporary models, a code filter and a user filter on the same data property do not both apply. Building the filter dictionary hits a key already there, so it fails or loses one filter. Rows should have to pass both, as the two filter groups promise.

Separately, filtering a property by a time range turns the times into text through the current culture. This breaks, or gives wrong bounds, in cultures whose date-time text has no space or a different layout. Time filters should work the same in every culture.

In GetFilterDictionary the code filters are written into the result first. The user-filter loop then calls result.Add for each data property. When a property already has a code filter, that call probably throws on the duplicate key or drops one of the two filters. Neither outcome is right, because a row should satisfy both. Keeping the two filters apart in a list per property would change the dictionary's shape for every caller. Instead I join the existing filter and the new one with a separator character that cannot occur in filter text, the unit separator, and I keep that character as an internal constant. The temporary store's filter step then has to split each entry on that character and apply every part in turn. I still need to check that step and any other reader of the dictionary. A test pins this down: a temporary Ticket with hours 1, 3, 5, 7, a code filter of 1 to 5 and a user filter of >2 must return exactly B and C.

The Time overload of Filter takes the culture's default DateTime text, splits it on a space and uses index 1. If the format has no space, index 1 throws. Where a 12-hour suffix follows the time, it is silently cut off. Formatting both bounds with "HH:mm:ss" in the invariant culture gives a stable "from..until" string for Server.Filter.ToSql, whatever culture the process runs in.